When register.sh is run again after a StreamPoint process has already read the registry, that process keeps looking for Musicmatch and iTunes where the first registration put them. This happens, for example, when register.sh is run from another clone and then from this one. Under Mono the process never sees the new paths, so the installed checks answer from stale values. The fix should make the programs be found wherever the most recent register.sh run put them, even if it ran in a separate process. A test should guard this so it does not come back.

The test fixture's setup runs register.sh itself. It starts bash on the script under the test directory's ../stubs/MusicPrograms, drains its standard output, waits for it, and asserts that it exits with 0. That code is inline, so no other test can run a registration again or point at a different copy of the script. The registry reader in the configuration code goes through Microsoft.Win32.Registry.GetValue. On Windows that call closes the key after reading. Mono's version leaves the key open, and an open key keeps the values the process first read of it. So after the fixture's first read, anything register.sh writes later is invisible to this process, and MusicMatch.Installed and iTunes.Installed keep answering from the first paths they saw.

I could work around this in the tests by restarting something. But the real fault is in the reader, so GetValue should open the key itself and dispose of it. I split the key string at its first backslash to get the hive and at its last backslash to get the value name. The HKEY_ prefix and the underscores are stripped so that Enum.Parse matches RegistryHive case-insensitively, for example CURRENT_USER becomes CurrentUser. Then I use RegistryKey.OpenBaseKey, OpenSubKey in a using block, and read the value. The guard changes as well: a key with no hive, or with its last separator at or before the hive separator, returns null. A missing subkey also returns null, and the existing catch still maps failures to null.

In the test file, I move the process handling into a helper that takes a script path and returns the exit code, plus a property for the default script path. The setup keeps its register.sh assertion, now through the helper. The new test builds a fake clone under m_folder with an empty bin/ and a copy of register.sh, and runs that copy. The programs it registers do not exist, and probably its installer fails, so I ignore its exit code. Both Installed checks must then report false. The real script is re-registered in a finally block so that later tests are not left pointing at the clone, and the test asserts that this run exits with 0. Afterwards both checks must be true again.

What the test pins down is the ordering. This process has already read the registry during setup. Two separate processes then write to it in turn, and each answer must follow the latest write. If the key stays open, the first assertions fail. Whether other readers of the registry in the project share this pattern still needs a look.